When a translation memory match is shown and inserted into a segment, the text comes from the memory's stored target, so numbers from the old sentence replace the current segment's numbers. A 100% match for "page 7" should insert "Voir la page 7 du rapport.", not the memory's page number.

Each record in zh(n) starts with a three-character score, then a tab, then the proposed target (catProposedTarget) up to position i. After i comes the raw tab-delimited TU. Today tmTUs(j) builds its display text from zg(6), the raw TU target, so it carries the numbers stored in memory. The proposed target already has the segment's numbers applied. I take the text between the first tab and i instead, still passed through convertWFCtagsToXLIFF, and keep the raw TU after Chr(3) so tmTargetRaw stays available.

The insertion code is a second problem. Any entry that contains ChrW(3) is split from the raw part after the marker, which would bring back the raw target. So that branch must also require that the entry does not start with "TM ". TM entries then take the same path as MT results and use the display text. A test should check that tmTUs(0) starts with "TM 100", that tmTargetRaw is unchanged, and that Alt+End puts the segment-numbered sentence into Targets.